I need to compare two animator layer names for equality, use them as dictionary keys, and hand them to code that looks layers up by display name. None of that works today. I also have no standard way to refer to the default base layer, so callers end up rebuilding it by hand.

MoonAnimatorLayerName is a struct holding a display name and a uid. It exposes Invalid, a validity check and a constructor. Without its own equality, comparisons fall back to the default struct Equals. The == operator is not available at all, and hashing is not guaranteed to be consistent. Code that needs to find a layer by name has no way to get the string out either. I will add == and != that compare both uid and display name, and an Equals override that goes through ==. GetHashCode combines the same two fields, so equal values always hash the same.

I also want a shared BaseLayer value, "Base Layer" with uid 0. This is the layer name that the default layer probably uses. I add an implicit conversion to string that returns the display name, because layers are looked up by that name. One edge case is that Invalid converts to null, so string-based lookups need to handle null. Tests should confirm that BaseLayer equals a freshly built ("Base Layer", 0), and that the same name with a different uid is not equal. They should check that equal values give equal hash codes, and that the conversion returns the display name.